The linked-resource enumerable extension in the Mails namespace has unqualified `MemoryStream` references. Alongside related cleanups elsewhere, such as the `Math` calls in the Pdf code, these may no longer resolve reliably to the framework type. The comparison logic that copies streams into temporary memory streams must keep compiling and keep using `System.IO.MemoryStream`, whatever project imports or same-named types are in scope.

The method walks the linked resources. When a resource's stream has the same length as the given stream, it casts both streams to `MemoryStream`. Any stream that is not already one is copied into a new `MemoryStream`, which is registered with `disposables` through `AddAndReturn` and disposed in the `Finally`, so that `ToArray` can be used. Every other stream reference in this code is already fully qualified, either `System.IO.Stream` or `MELVANIA.IO.Stream.Copy`, so `MELVANIA.IO` and `System.IO` names sit close together here. The bare `MemoryStream` is the one name whose meaning depends on imports. Probably it becomes ambiguous or resolves to the wrong type as namespaces shift. The Pdf code moving to `Global.System.Math` points the same way.

I could add or adjust an `Imports` line, but that keeps the file at the mercy of project-level imports. Spelling out `System.IO.MemoryStream` in the declarations, the `TryCast`s, the constructions and the `DirectCast`s matches the existing `System.IO.Stream` style and removes the doubt. The behaviour stays the same. `AddAndReturn` now takes a second type parameter, `TItem As T`, so I still need to check that the call with only `Of System.IO.Stream` binds as intended. A test should confirm that equal streams match, that a non-`MemoryStream` input gets copied and compared correctly, and that the temporary copies are disposed.